The SalaryDeclaration typed interfaces, starting with IContributionsPersonType, each inherit a SalaryDeclaration-specific envelope interface. Consumers want to handle envelope-carrying types from this and other Elm.Xsd schema areas through one shared contract. That way code written against the envelope abstraction works across schema namespaces.

IContributionsPersonType currently extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Because that envelope interface is scoped to SalaryDeclaration, generic code cannot treat these types uniformly with types from other Elm.Xsd namespaces. The fix is to point the base at the shared global::Elm.Xsd.IEnvelope. I will not keep both bases or add a bridging interface, since that would leave two parallel contracts. The interface's own members, such as Process, stay as they are.

The same base swap is needed across the sibling interfaces too: IContactType, IContributionsPersonsType, IConcubinageType, ICompanyType, IChargesType and others. Elm.Xsd.IEnvelope must exist and expose whatever the old SalaryDeclaration envelope declared. Anything that still references the old interface needs a look. A test should confirm that each type is assignable to Elm.Xsd.IEnvelope and that the build succeeds.